The drug in-storage web service needs more from the drug stock data layer. It has to raise a department's virtual stock when a bill is tallied, and list stock batches filtered by drug spec and department. It also has to find the pharmacies that hold enough of a given spec. Today the stock layer can only update or insert single batch rows.

The stock DAL interface offers only per-batch operations: UpdateDrugStockQuantity by row id and InsertDrugStock on PHARMACY_DRUG_STOCK. The new in-storage service needs three things the interface doesn't have. Tallying a bill must also raise DRUG_STOCK.STOCK_VIRTUAL for the department and drug. getInventory must return batches filtered by comma-separated spec and dept id lists. Something must also tell which pharmacies hold a given quantity of a spec. So I'm adding UpdateStockVirtual, SelectInventory and SelectPharmacyHolding to the interface, with matching implementations.

DRUG_STOCK is keyed by drug, not spec, so the virtual update resolves DRUG_ID through DRUG_SPEC. It inserts a zero row first when none exists and treats a null STOCK_VIRTUAL as 0. For SelectInventory, an empty or null list means no limit. I'll reuse the existing InIds format from DispenseDAL instead of building IN lists myself. For holdings, only departments with DEPT_CLASS_ID 4 count, and the rule is SUM(QUANTITY) >= quantity across batches. A test should check that tallying 10 boxes of spec 100 into S01 leaves STOCK_VIRTUAL of drug 10 at 10.